The store integration no longer builds against the current JTL-Wawi model. It still uses enum member names that the model no longer offers, and it imports namespaces that are no longer needed. The affected areas are product states, father-price recalculation modes, attribute types, language-matching modes, and the platform/shop identifier kinds. Please bring this file in line with the model's current names so the integration compiles again. The product import, price recalculation, attribute handling, workflow events and platform identification should keep behaving as they did, using the model's meaning for each value.

This file drives the product import into the Wawi, and it refers to model enums by names that no longer exist. The constructor sets `CompareDefaultAndSystemLanguageModeForMatching` to `CompareLanguageModes.SystemLanguageMode`. Product state handling compares against `ProductState.UpToDate` and `ProductState.ToStore`. The three father-price helpers switch on `UseGlobal`, `Cheapest` and `Expensivst`. Attribute handling uses `AttributeType.Default` and `AttributeType.Localized`. The platform identifier code adds `NAdditionalTextIdentifier.None` and switches on `SpecialPlattform.Shop`. Against the current model these references don't resolve, so nothing builds.

Most of these are straight renames, and I map each old name to the member that means the same thing. `UpToDate` becomes `ExistingUnModified` and `ToStore` becomes `ExistingModified`. In the state-update method this keeps the rule intact: an unmodified existing product with changes is logged via `LogC` with its changed fields and moved to the modified state, and otherwise it is logged as unmodified. The workflow dispatch that raises `ArticleWorkflowEvent.Changed` has to test the same modified state, or change events would silently stop firing. The father-price names become `Inherit`, `CheapestPricesToFather` and `ExpensivesPricesToFather`, on both the per-product enum and the global one. The `Inherit` branch still defers to the global mode, and the explicit product modes still answer directly.

For attributes, `Default` maps to `DefaultAttribute` and `Localized` to `LocalizableAttribute`. The promotion rule stays as it is: a default attribute that carries localized values becomes localizable. That rule appears in both the V1 and V2 attribute paths, and I change both together. I leave the existing note alone, which says the V2 path takes `ToString` of the attribute object rather than of its value. That is outside this task.

Two mappings need more than a renaming reflex. The first is the language mode. The matching code in the other file now names its modes `DefaultLanguage`, `SystemLanguage`, `DefaultThenSystemLanguage` and `NoMatching`. The intent of the constructor is "use the system language", so `SystemLanguage` is the right choice. Its switch case calls only `CheckSystemLanguage`, which is the same check the default branch falls back to. The second is the platform identifier. The comment says the platform number is added as a text id, and the current model has a `PlattformId` kind for exactly that. Passing `None` would not tag the id with that meaning, so I use `PlattformId`. I also use `SpecialPlattform.WebShop` for the shop case, so the shop-id lookup still runs for shops.

I also drop the imports `Modell.Helper`, `Workflow.Event.Model` and `JtlWawiDb`. They are probably unused now, or would bring in clashing type names. I still need to confirm that nothing in the file resolves through them. Other store files need the same treatment: category states, `PricePurity.Net`, and the language-mode switches in the matching code. Those have to go in together, or the solution still won't compile.

For tests, I want a few things pinned down. An existing unmodified product with `isChanged` set should end up `ExistingModified`, and without changes it should stay unmodified and be logged as such. A modified product should raise the Changed workflow event when `ExecuteProductChangedWorkflow` is set. The father-price helpers need their truth table checked, including `Inherit` under each global mode. A default attribute with localized values should be promoted. For a web-shop platform, a `PlattformId` identity should be added, plus a shop id when `ShopId` has a value.